The event-data class `UpdateDatasourceParametersEvent` breaks the .NET naming convention that EventArgs subclasses end in "EventArgs". Its sibling `UpdateDatasourceParameterEventArgs` already follows that convention. The class should be renamed so the public API reads consistently and matches what handler authors expect.

The class derives from EventArgs and carries a `ParameterValues` dictionary. Its constructor is internal, so only the reporting library raises it. It is named `UpdateDatasourceParametersEvent`, while the per-parameter counterpart is `UpdateDatasourceParameterEventArgs`. The mismatch is pure naming. I will rename the class and its constructor to `UpdateDatasourceParametersEventArgs`. The constructor must keep storing the caller's dictionary, so handler edits still reach the data source. I could add a type alias or an obsolete subclass under the old name, but an obsolete subclass would not help: handlers for `EventHandler<UpdateDatasourceParametersEventArgs>` can't be written against the old type anyway. A clean rename is simpler, even though it breaks the public API for subscribers.

Every reference has to follow. That includes the `BeforeUpdateParameterValues` and `AfterUpdateParameterValues` declarations on `IParameterBinder` and its implementation, and the two `new` calls in `UpdateParameterValues`. It probably also includes the `UpdateDatasourceParameters` events on `ListLabel` and `ListDesign` and the XML doc crefs, which I still need to check. A test should confirm that a handler's change to `ParameterValues` is visible in the dictionary passed to `UpdateParameterValues`.